Typing a new time into a time parameter's cell in the parameter tree does not work. These are free timer parameters in seconds, for example Text_Einschaltdauers_LEDein. When the cell opens, its masked text box already shows the current value and the mask is full, so each typed character is refused and the old time stays. The user should be able to type a time that replaces the one shown and confirm it with Enter, so that it is written to the parameter's image value. A time outside the allowed range should still be refused by the cell.

Right now the masked editor sets the mask for the parameter type first. Then it assigns maskedTextBox.Text = param.StringValue, so the current value shows through the mask. After that assignment the caret does not select the text. A time value fills every position of the mask, so there is no free position for the next keystroke. The masked text box refuses an insert into a full mask, and the typed digits are simply dropped. The editor opens but cannot take a new value by typing, which is the complaint.

The smallest fix is to select the whole text right after it is set, by calling maskedTextBox.SelectAll(). Typing then replaces the selection, which is also what users expect from a grid cell they start editing. I could instead switch the box to overwrite mode or clear the text before editing. Clearing would lose the shown value for someone who only opens the cell to look. Overwrite mode would change caret behaviour for every mask type this editor handles. Selecting all keeps the shown value and makes replacement the default. The existing comment about setting the text after the mask should grow by a sentence explaining why the selection follows.

Range checking is not part of this work. The cell's end-edit path already has to refuse a bad value, and I want a test to confirm that still happens once typing actually reaches the box. It also matters that a refused edit leaves the stored value alone.

The test builds a project and selects the Text_Blinken application on a device channel. It shows a ParameterTree in a form and finds the FreeTimerParameter row for Text_Einschaltdauers_LEDein. Because any change rebuilds the rows, the test looks up the TimerCell afresh for each edit. It then focuses the cell, gets the editor text box and sends each character through MaskedTextBox.OnKeyPress. Typing "02500" and ending the edit must succeed, and GetTimeValue must then return 2500. Typing "00050" must be refused, since it is below the 100 ms minimum, and the value must stay 2500.